After the shared constants and helper signatures were renamed, this settings class no longer matches them. It still refers to the old variant name, the old "undefined" server value, the old relay server name and the old UTF-8 encoding name. It imports the constants class as if it were a namespace and passes the error text by `ref` where the server parser now expects `out`. The class should build again against the current names and behave as before. That means the same variant gate, the same fallbacks on a miss and the same servers skipped. Its comments should use the new names.

The class holds the EXTRA procedure and communication settings. It loads them only for one variant and returns true without reading anything otherwise. On a miss it falls back to fixed values: an "undefined" server in GetExtraServer and GetKommunikationsDaten, and UTF-8 in the three GetEnvelopEncoding methods. GetExtraCodes and the communication reader both skip the relay server, and they skip KV264 unless IsKV264Enabled. Every one of these spots names a constant that other files have already moved away from. The sibling Synchron class now uses `ExtraServerType.Unbekannt`, `DakotaVariante.AG` and `out` for `ReadFile` and `GetExtraServerValue`. So this file is probably one of the last holdouts and fails to compile.

The import is a separate problem. `using SOLRATIA.dakota.Konstanten.DakotaConstant;` treats DakotaConstant as a namespace, but the aliases just below (`DakotaConstant.Extra`, `DakotaConstant.Extra.ExtraServerType`) show it is a type. A plain using directive cannot name a type. `using static` can, and it brings the nested types such as `CharacterEncoding` into scope, so I switch to that. The two aliases stay as they are.

For the renames I map one to one. `DakotaVariante.EXTRA` becomes `AG` in both load gates. `ExtraServerType.Undefined` becomes `Unbekannt` in the final return of GetExtraServer and in the freshly created object on a miss. `RELAY` becomes `EMAIL_TRANSFER` in both skip lists, and `CharacterEncoding.UTF8` becomes `U8`. I could instead add the old names back as obsolete aliases on the enums. That would leave two spellings for the same value, and the neighbouring files have already committed to the new ones, so I update the call sites. The comments name these values explicitly, and the skip lists are documented as having to match each other. I update the comments with the code so the pairing stays readable.

`GetExtraServerValue(value, ref err)` becomes `out err`, probably because the helper's signature changed alongside `ReadFile`. At this call site `err` is already a parameter that has been assigned, so switching to `out` changes nothing for the following `IsNullOrWhiteSpace(err)` check. The helper now has to assign `err` on every path, which the compiler enforces. The partial-load behaviour stays as it is: entries already added to Verfahren remain when the load aborts.

One edge case needs checking rather than assuming. GetExtraServerType returns the enum default when nothing matches, while GetExtraServer returns `Unbekannt` explicitly. As the comment says, the two agree only if `Unbekannt` is the default value of ExtraServerType. I still need to look at the enum definition after the rename to confirm that `Unbekannt` sits at zero. The constructor of ExtraEinstellungen also still builds one entry per valid server, including EMAIL_TRANSFER and KV264, unlike the readers. That difference is intentional and stays.

Tests should pin down the following. With a variant other than AG, both load methods return true and the lists stay empty. GetExtraServer and GetKommunikationsDaten return `Unbekannt` on a miss, and the latter never returns null. Each envelope-encoding lookup falls back to `U8` for a server with no entry. GetExtraCodes and the communication reader skip EMAIL_TRANSFER always and KV264 only while it is disabled, giving the same set of servers. A malformed server value in the procedure section makes the load return false with a non-empty error.